Every place in the UDC field editor that might report a server failure checks `_server.Data.LastServerCallError` for null itself before calling `ShowServerError`. That includes loading module versions, loading nominated and remote fields, and nominating fields. This repeated guard is noise and easy to forget at a new call site. The error dialog should simply show nothing when there is no error, so callers can hand over the last error without checking.

Right now, after each server call in this editor (filling `cboModuleVersion`, `GetPromotedUDCFields`, `GetRemoteUDCFields` and `NominateUDCFields`), the code wraps `ShowServerError(_server.Data.LastServerCallError)` in an `if (... != null)` block. `ShowServerError` in the shared base passes `ex.Message` straight to `Constants.GetMessageFromLocalizedError`, so a null would throw. That is the only reason every caller repeats the guard. The cleaner place for it is the helper itself: when `ex` is null it returns early, and each call site becomes a single line. I prefer this to adding a "show last error if any" wrapper in this editor, because the base method is already the common path for editors. Making it tolerate null fixes every caller at once, including the other editors that probably share the same pattern and still need a look.

Behaviour stays as it is. With an error, the same message box appears with the localized text and the "ServerError" title. Without one, nothing is shown, as before. The order of the following steps also stays the same: selecting index 0, `FillList`, and `LoadNominated`/`LoadRemote` after resetting the cursor. I'm updating the helper's doc comment to say that no error shows nothing. A test should call `ShowServerError(null)` and confirm it returns without showing a dialog or throwing. It should also confirm that a non-null exception still shows the localized message.